The tools tests quietly make up for things the project itself should provide. The character-testing test creates the saved-characters folder and fits the save box with a label it builds on the spot. The tag-analysis test creates its own output folder. The tests pass even when those folders are missing, and the sample character saved with the project is never loaded. The tests should use the project as shipped: the folders are already there, the project's saved test character shows up in the load list and loads correctly, and the save and load boxes are filled the way the scene would fill them.

Right now the character-testing test calls Directory.CreateDirectory on Resources/TextFiles/SavedCharacters before it loads CharacterTesting. The tag-analysis test does the same for Interests_Analysis. If either folder went missing from the project, nobody would notice. The save step also creates a brand-new GameObject, adds a UILabel, puts the name in that label's text and hangs it on saveInput. It sets loadList.value directly on the component. So the test checks wiring it made up itself, not the scene's.

I'll take out both CreateDirectory calls so the tests depend on the folders being in the project. For the save and load steps I'll go through the test game's command surface. One command points saveInput's label at the input itself, and then the input's value and loadList's value get set by command. That's the same path the other steps already take with "call". I still need to check that the harness's set command accepts "label self" and plain values the way I intend. Only what the CharacterTesting calls then do with those values is under test.

The test should pin down three things. First, "Sample.txt" is in loadList.items right after the screen loads. Second, a saved character with a unique Guid-based name comes back unchanged after RandomCharacter, and the file is still deleted afterwards so nothing builds up. Third, choosing Sample.txt and calling LoadCharacter turns the shown character into Tom Thornwood. That last check proves the shipped sample is readable, not just listed. For this to hold, the project probably needs a Sample.txt describing Tom Thornwood in the saved-characters folder, and an Interests_Analysis folder that the SpitOut calls can write into. Both are worth confirming before I rely on them.